The fade-out overlay code repeats the same full-screen draw of the cat-creature image in several places, and each copy wraps the clamped alpha value in an explicit integer cast that does nothing. The same kind of noise shows up elsewhere in the project: explicit double casts, hand-typed pi values and over-long float literals. I want these calls cleaned up so they read plainly, while the overlay looks exactly the same. It should cover the full window and fade with the same alpha range as now. This is a readability cleanup only, and rendering must not change.

Each screen or state in this file has an overlay block. When mAlphaValue is above zero, it begins a sprite batch with FrontToBack sorting, opaque blending, anisotropic clamp sampling, the default depth-stencil state and counter-clockwise culling. It then draws mCatCreature stretched over a Rectangle of windowWidth by windowHeight, tinted white, with an alpha taken from MathHelper.Clamp(mAlphaValue, 0, 255) and cast to int. The block is copied into every Draw branch of the file, and every copy carries the same cast.

The cast only makes sense if the clamp could return something other than an int. MathHelper.Clamp has an int overload as well as a float one. If mAlphaValue is an int, the call with literal bounds 0 and 255 already binds to the int overload, and the cast is a no-op. The result then goes to the Color constructor that takes four ints, with all three colour channels at 255. Removing the cast leaves the same overload chosen for both Clamp and Color. This matches the other cleanups going in at the same time: dropping the double casts around Math.Atan2 arguments, writing MathHelper.Pi instead of (float)Math.PI or 3.14159274f, and shortening -14.100000f to -14.1f.

The one real risk is the type of mAlphaValue, which I need to confirm at its declaration before touching anything. If it turns out to be a float, dropping the cast changes behaviour. Clamp would return a float, and Color(255, 255, 255, someFloat) would then probably resolve to the all-float constructor. That constructor treats channels as 0 to 1, so the tint and alpha would saturate and the fade would stop working. In that case the right move is to keep the cast, or to change the field's type on purpose, not to strip the cast blindly. If it is an int, the edit is purely cosmetic. I also want to check whether anything assigns mAlphaValue from a float expression that relies on an implicit conversion, since that would indicate a different declared type.

I am keeping the edit to this one expression rather than pulling the repeated block into a shared helper, even though the duplication invites it. A helper would change the shape of every Draw branch and is a larger refactor than a cast cleanup should carry. The repeated blocks also differ slightly in what surrounds them, such as blank lines before the closing brace. I also leave the clamp bounds, the blend and sampler states and the guard on mAlphaValue being positive exactly as they are. The condition still uses a strict greater-than-zero check, so a fully transparent overlay is still skipped and never drawn.

Every copy in the file has to change together, or the file ends up inconsistent. No callers are affected, because the expression is local to each draw call. The related edits in other files are independent of this one. Changing Atan2 arguments from double casts to floats relies on implicit widening and gives the same result. Changing the literal -14.100000f to -14.1f denotes the same float value.

A test, or at least a manual check, should pin down that the overlay's final colour is unchanged across the edges of the clamp. That means a value inside the range such as 128, a value above 255 that must clamp to 255, and the boundary of exactly 255. Negative values are not reached because of the positive guard. Comparing the constructed Color's packed value before and after for these inputs would catch an accidental switch to the float constructor. A quick visual pass of each fade transition should confirm the screen still fades from opaque to gone.